The grid paging code is cluttered with casts that add nothing, such as wrapping literal return codes in short casts and wrapping paging arithmetic in long casts. They make the offset logic harder to read and review. Please remove the redundant conversions across the paging routines so the code reads plainly, keeping every result exactly the same: return codes, offsets and page counts.

The paging methods return the literals 2 (nothing moved) and 0 (moved) as (short)(2) and (short)(0). A constant that fits converts implicitly to short in C#, so the bare literal behaves the same. The last-page branch computes GRID_nRecordCount minus (long)(GRID_nRecordCount % subGrid_fnc_Recordsperpage()). That cast is probably redundant because GRID_nRecordCount looks like a long, which makes the modulo a long as well. I still need to confirm its declared type before I drop the cast. For the same reason, the forward-page addition elsewhere loses its long cast, and the page-count routine loses a (decimal) cast applied to a value that is already decimal. I am only removing conversions, not reshaping expressions, so there is no risk of changing integer versus decimal division.

Tests should pin down the behaviour that must not move. With 25 rows at 10 per page, the last page must still start at offset 20. Paging forward from 20 must still give 30. The early exit must still return 2, and a move must still return 0. Page counts must still come out right for both exact and inexact divisions.